If the user headings file can't be read, for example because it is truncated or malformed, saving a heading overwrites it with an empty or partial set and still reports success. That silently destroys the user's saved headings. When the file wasn't fully loaded, a save should leave it untouched and report failure.

Today the load of user headings resets `userHeadings` to a new `Headings` and then calls `ReadXml`. If that read throws, the exception is caught and traced, and the field keeps an empty or partly filled set. `SaveUserHeadings` later calls `WriteXml` with whatever is in memory. It catches and only traces its own errors. `SaveUserHeading` writes the "wurde überschrieben" status message before saving and returns true even when writing fails. So a broken file is replaced by the empty set, and the user is told it worked. I'll track whether the last load finished with a flag that is cleared at the start of loading and set after `ReadXml` succeeds. `SaveUserHeadings` refuses to write when the flag is false, and it rethrows instead of swallowing. I move the success message after the save so it only appears when the write succeeds. I'd rather do this than guard only in `SaveUserHeading`, because every caller of `SaveUserHeadings` is then covered. The other callers still need a look, since they now see exceptions.

A missing file still counts as loaded, because it is created and then read. An empty path returns before the flag is set, so saving is blocked there too. The test writes an unclosed XML file and resets the `HeadingsManager` singleton through reflection so the bad file is actually read. It then checks that saving another heading returns false and that the file content is unchanged. That relies on the exception surfacing as false in `SaveUserHeading`'s own handling, which I should confirm.